Every startup, the data builders for quests, NPCs, maps, monsters, items and dungeons re-check hand-written tables that are fixed, adding boot work and log noise. The loaders should simply build the data, with consistency checking no longer happening at runtime.

In this file, new_quest logs an error when questid differs from quest_data.Count, and add_killcount_condition logs one when kills is below 1. In both cases the quest or its kill condition is still built and appended either way, so the checks only produce log output. Dropping them leaves what ends up in quest_data unchanged. The same applies to the other builders, with two exceptions I have to weigh. add_room used to skip rooms it found faulty, but it will now add every room. add_NPC used to return early for an unknown mapid, and will now throw on the list index instead.

I am removing the checks rather than gating them behind a debug flag, because the tables are static and a flag would keep the clutter in the code. The id-equals-position rule still matters. A test should pin that each quest's position matches the id it is declared with and that every kill condition asks for at least one kill. It should also cover the map count and ordering, room matrices, and monster group references that the boot checks used to guard.